The signed-in player's display name is kept in a static field on Components_ called `name`. That hides the `name` every MonoBehaviour already has, which is confusing to read and easy to misuse. Give it a distinct name, and keep registration and the menu test working.

After Google Play sign-in succeeds, Components_ stores `GetUserDisplayName()` into a static string called `name`. Components_ derives from MonoBehaviour, so this static field hides the inherited `name`. Inside the class, a bare `name` means the static field and not the GameObject's name. From outside, `Components_.name` reads like object metadata rather than the player's name. The compiler probably warns about this hiding too. Renaming the field to `displayName` removes the clash, and it matches the API it is filled from. I am not adding `new` to the field, because that would only silence the warning and leave the ambiguity.

Everything that reads the field has to move with it. MainMenuController copies it into `name_` when registering a new user. The menu test asserts "Ayşe" against it, so the test should check `Components_.displayName`. That pins down that the display name arrives unchanged, non-ASCII character included. I'll also search the rest of the project for other uses of `Components_.name`.